The two player light managers, PlayerSoundAndLightManager and PlayerLightManager, run nearly the same per-frame light logic, but their loop variables have unclear names such as i, g, h and go, and the render-mode tracker in PlayerLightManager is called shouldbeEnabled although it holds a LightRenderMode. That makes the code hard to follow and hard to compare between the two files. I want both to use descriptive names that match each other. Their behaviour, both outside and inside, must stay exactly as it is.

In PlayerSoundAndLightManager, every frame, when outside, the code walks stuffHavingLight with a loop variable called i. It disables every light whose parent is missing or not tagged Shard, unless the light itself is tagged DirectionalLight. Inside, it gathers colliders from Physics.OverlapSphere around the player with radius 100.0f, using a loop variable called go. It keeps those whose object has a Light on itself or in its children. Then it walks stuffHavingLight again with i. ImportantLight-tagged lights are forced to pixel mode and enabled. Every other light starts in vertex mode and switches to pixel mode and on when its direct parent is one of the nearby objects. That inner loop also names its variable go, although there it is a GameObject and not a Collider. PlayerLightManager repeats this logic with g and h and the oddly named shouldbeEnabled.

Nothing is broken in behaviour; the problem is readability. Across the two files the same Light is called i in one place and g in the other. A LightRenderMode is called shouldbeEnabled, which reads like a bool. In this file, go means a Collider in one loop and a GameObject in the next. I'm settling on one vocabulary for both files: light for each Light in stuffHavingLight, currentMode for the render-mode tracker, and go for the GameObjects in closeGameObjectWithLights. The collider loop here gets c, so go is not reused for a different type. I'm not merging the two managers or changing their structure. That would be a much bigger step, and it could change behaviour that the scenes probably rely on.

One naming detail needs care. Component has an inherited light member, so a local named light hides it within each loop body. That is legal C#, and every use inside the loops should refer to the loop variable. I'll check that the compiler builds both files cleanly and that none of these loop bodies means the component's own light. All conditions, tags, the null-parent guards and the order of the renderMode and enabled assignments stay as they are.

A test should confirm nothing changed. Outside, non-shard, non-directional lights are off, while shard children and directional lights keep their state. Inside, ImportantLight lights are pixel-mode and on. A light whose direct parent is within range becomes pixel-mode and on. A light out of range ends in vertex mode and is not switched on by this code.